The analytics events for spending hard currency on a building skip, and soft currency on auction purchases, do not line up with how the currency-consumption actions are now categorised. Building skips and auction lot purchases should report under the current action names. Auction purchases should also carry the name of the product that was bought, so spending can be traced per item. Several files also carry unused using directives, and these should be cleaned up.

In the building model's skip path, the code calls jServerCommunicator.BuildingSkip, charges CurrentSkipPrice through BuyHardCurrency, and then dispatches jSignalOnActionWithCurrency with a HardInfo tagged CurrencyConsumeActions.BuildingSkip. HardInfo takes an action, a Price and an item name, and it reports the action via ToString in the "consumeAction" parameter. So the enum member name is exactly what analytics receives, and it has to be the agreed one. I'm switching the tag to CurrencyConsumeActions.SkipBuilding. The price (HardPrice = skipPrice) and the building Name stay as they are. The old member is probably being renamed or dropped in the enum, so every other reference to BuildingSkip needs a look as well.

The auction purchase gets the same kind of fix. It moves from TradePurchasing to CurrencyConsumeActions.Auction, and it now passes the product name. lot.Product can be null, so the name falls back to null. HardInfo already turns a null ItemName into an empty string, and the soft-currency info probably needs the same guard.

While I'm in these files I'm also dropping using directives that look unused, including the IInventionModel and Debug aliases. Any removed alias would have shadowed a type, so I need to confirm that nothing resolves differently once it's gone. A test should check that skipping a building sends the SkipBuilding action with the skip price and the building name.